The air-gap processing block does not react when properties of its input channel change. It only follows changes on the selected single channel itself. Updates coming from the input channel should reach the block too, and should stop reaching it once the channel is swapped out, so the block's state stays current.

Today, when the channel property changes, the handler unhooks `OnChannelPropertyChanged` from the old `Mpc4g2SingleChannel` and hooks it to the new one. It then stores `mpc4g2SingleChannel.InputChannel` in `_inputChannel` without subscribing to anything on it. So the block sees changes on the single channel but never on its input channel, and anything the block derives from the input channel goes stale. I will subscribe `OnInputChannelPropertyChanged` to `_inputChannel.PropertyChanged` there. That handler probably needs a look or a definition elsewhere in the class.

The unsubscribe has to happen before `_inputChannel` is overwritten. Otherwise the old input channel keeps a handler that points at this block. `InputChannel` can be null, so both the subscribe and the unsubscribe need a null check. The else branch still needs checking to see whether it clears `_inputChannel` the same way. A test should raise `PropertyChanged` on the input channel and confirm the block reacts. It should then switch to another channel and confirm that events from the old input channel are ignored. It should also cover a channel whose `InputChannel` is null.